If the simple button window is opened again before the player presses a button, every earlier open's callback also fires on the next press. A single press then triggers several handlers, including stale ones from windows the player never answered. Only the most recently opened window's callback should receive the press.

Right now each open of the button window starts SimpleWindowOpenCoroutine, which polls until ReturnValue stops being -1 and then calls its Finish with that value. Nothing ties a waiter to the open that started it, so two opens without a press leave two live coroutines, and both see the same ReturnValue change. The existing comment even says so. I could try to stop the earlier coroutine by keeping a Coroutine handle and calling StopCoroutine. But a per-open counter is simpler and does not depend on handle bookkeeping. I increment a private openCount on every open. Each coroutine captures the value when it starts and leaves its loop either on a press or when the count moves on. It only calls Finish if its captured id still matches.

A superseded waiter exits quietly on its next frame without firing. Since openCount is bumped before StartCoroutine, the new waiter captures the current value. The shared ReturnValue reset behaviour elsewhere is unchanged. I should update the comment. A test should open twice, press once, and assert that only the second callback runs, exactly once.